The first-person movement code has grown noisy. The speed-boost bookkeeping uses nested branches, a separate reset path, and a public speed getter nothing outside needs. I want it trimmed to the essentials, so it is easier to read and maintain, while a boost still speeds the player up only while its time lasts.

Right now `FPSMotor.UpdateFrame` counts `addSpeedTime` down only while it is positive and zeroes `addSpeedRatio` when it runs out. `GetSpeed` multiplies by `1 + addSpeedRatio` inside its own branch. `Reset` clears both fields for revive or restart. The zeroing is redundant: `GetSpeed` already ignores the ratio once `addSpeedTime` is not above zero. So the update can just subtract `dt` every frame, and the speed can be one conditional expression. The timer will keep drifting negative. That is harmless because only its sign is read, and the next boost overwrites it.

I'm also dropping `Reset`. The controller's `Init` is being slimmed at the same time and no longer calls `motor.Reset()`, so that caller goes away with it. Other callers still need a check. I'm making `GetSpeed` private because it is probably only used inside the motor's own movement code. Any outside reference would now fail to compile, so I need to search for one. A test should pin down two things: speed equals base times `1 + ratio` while the boost time is positive, and equals the plain walk or run speed once the time has elapsed.